Many dialog forms in ViewerGUIDotNet carry leftover boilerplate: a `components` container that nothing seems to fill, and a Dispose override whose only job is to dispose it. It clutters every form and probably triggers never-assigned warnings. I want it gone from all forms, with disposal behaving as before.

Each form, this meeting-ID dialog included, declares a private `components` field initialised to null. Its Dispose(bool) override disposes that container only when `disposing` is set and the field is non-null, then calls base.Dispose. If InitializeComponent never assigns `components`, the null check always fails, so the override does nothing beyond calling base.Dispose. Dropping both the field and the override then leaves disposal unchanged, because Form's own Dispose still runs and disposes the child controls. I prefer removing the dead pair to keeping it and wiring it up, since no form appears to need a container.

Before removing anything, I need to check every InitializeComponent, and any other code in each form, for uses of `components`. A designer-added ToolTip, Timer or ContextMenuStrip constructed with `this.components` would stop compiling without the field. The same sweep covers the viewpoints panel, the scene tree dialog and the other dialogs that share this pattern. A clean build confirms it, along with opening and closing each dialog to check that nothing throws on dispose.